During a simulation run, an item spinning clockwise in place is treated as stopped, even though the same spin counterclockwise counts as moving. The run can then finish while an item is still visibly turning. Spin in either direction should keep the run waiting.

The movement check in the game item code compares rigidbody2D.angularVelocity directly against angularMoveThresh, which is 25 degrees per second, using >=. Angular velocity is signed, so a clockwise spin comes back negative and never passes. An item rotating in place with no linear velocity above linearMoveThresh therefore counts as stopped, and the simulation can complete early. The fix is to compare the absolute value of the angular velocity against the threshold. I don't want to add a second comparison against a negative threshold, because that says the same thing less clearly. Linear velocity already uses magnitude, so it needs no change. I'll also update the comment to note that spin counts in either direction.

The test opens level 1-1, starts the simulation and waits 1.5. It then sets Food's angular velocity to -100, which is clockwise. It calls TCGameItem.DisableRigidbody on the produced item, probably so that only Food can hold the run open. After a wait of 6 it asserts that simulationCompleted is still false and that no exceptions were raised. The test assumes nothing else damps Food's spin during that time, and that assumption probably still needs a look.